When the ID server can't be reached, checking validity throws instead of returning an answer. It also fails when no local token storage exists. Both cases should report "not valid" and leave callers running, and the token lookup should return empty when there is no storage.

Post_ID_JSON blocks on PostAsync and ReadAsStringAsync through .Result. When the request fails, for example because nothing answers at IdServerUrl, the failure surfaces as an AggregateException and goes straight up through IsValid. I want the request helper to keep returning plain text and give an empty string when no reply came. So I catch AggregateException around the call and update the comment to match. I could catch in IsValid instead, but then every other caller would still have to handle network faults. I am not catching everything, so unrelated faults still show.

An empty or non-JSON response probably makes Json.Deserialize return null, so IsValid needs a null check before ContainsKey. InitializeLocalTokenStorage can also leave CurrentInstance null. IsValid and GetBundleData should check it again and return false or null. Tests should pin down that IsValid is false when no server answers, and that with no stored tokens GetTokenByType gives an empty string and IsValid is false.